The character-loading code in the message handler, and the Char class it fills in, uses field names that say nothing: cc2, cd2, bo2, br2, bq2, bp2, aN2, aU2, ag2, bA2, bB2, bS2, am2 and others. Reading how a remote player is parsed from a packet means cross-referencing each name by hand, and mistakes are easy, such as mixing up the head and leg part ids. The fields should have names that describe what they hold, applied the same way everywhere they are used. The protocol, the read order and the game behaviour must stay exactly as they are.

The handler that builds a remote player reads fields from the message in a fixed order: clan name, an optional byte, a boolean, a byte, a class info index, a byte, a short, the name, hp, max hp, level, three shorts, a mount byte, two position shorts, two more shorts, and then a list of status effects. Many of these land in Char fields with unclear short names. I can work out the meaning from how each field is used. The boolean is set again to true when a status effect with template mode 11 or 12 is present, and it decides whether MoveEffect.SpawnFollowing runs, so it is an invisibility flag. The three shorts are checked for -1 and then reset through l(), m() and n(). Those methods set weapon part 15, a head part chosen by gender, and a leg part chosen by gender, so br2, bq2 and bp2 are the weapon, head and leg part ids. cd2 is the gender that m() and n() branch on. bo2 is the body part. cc2 is the id that is compared with Char.myChar().

The two shorts after the mount byte go into bA2 and bB2 and are then copied into x and y. I'll call them destX and destY, since they look like a movement target that starts out equal to the current position. ag2 collects StatusEffect objects, so it becomes statusEffects. On the NPC found by name, bS2 is set to null together with state 15, and that looks like a chat bubble being cleared. I'm fairly confident of that, but it is still worth checking where bS2 is drawn before I commit to chatBubble.

I want a real rename of each field, not properties with readable names layered over the old fields. Aliases would leave two names for the same storage, and the short names would keep showing up in new code. The same fields are written in other handlers too, such as the my-char info packet, the equip and part update packets, the chat speaker lookup and the map-change reset, and in Char's own methods. So each rename has to be applied to every use across the project, or the build breaks. A few nearby names, including am2, v2_Renamed_Field, bi2 and bj2, are cleared or tested in the same places, and I can name them from that context as mountItems, isLoadingMap, duelOpponentId and foeId. The doc comments that mention cd2 or am2 need the new names as well.

Some things I'm leaving alone because I can't yet say what they are: J2_Renamed_Field, K2_Renamed_Field, ae, the method names l, m and n, and the single-letter locals. The local `int m` sits next to the call pl.m(). That is legal C# and the rename doesn't change it, but it is easy to misread.

Two details have to survive exactly. First, the comparison pl.playerId == -Char.myChar().playerId keeps its negation, because it matches a clone or shadow entry to the NPC with the same name. Second, the read calls keep their order and widths. The rename touches only field names and never the reader calls, because moving one read would desynchronise the whole stream.

Beyond a clean compile, a test should feed a hand-built packet into this handler and assert the resulting Char. The part ids should land in the right slots, and -1 values should fall back to 15, to 10 or 1, and to 9 or 0 depending on sex. Invisible should be true when a mode 11 or 12 effect is present, and x and y should equal destX and destY. I also need to grep for any string-based or reflective access to the old names before I drop them.